Pressing the close button on the advice bubble in the casual dress-up scene does not end the advice cycle properly. The bubble should hide, and the next suggestion should appear by itself after about five idle seconds, the same as after an accepted suggestion.

Right now CloseButtonEvent only calls ShowHideBubble(false). The advice coroutine stays in its loop and only leaves once m_IsCanHide is set, and OnOperator is the only thing that sets it. So a closed bubble leaves the loop stuck, and no new suggestion is scheduled. I want the close button to set m_IsCanHide = true before hiding, which makes it behave like an accepted suggestion. That is better than adding a separate resume path, because it reuses the existing idle timing. The hide branch also needs tidying. It currently takes CurShow out of the list and clears the rest without destroying them, so those objects are probably left behind. I'll destroy them before the clear. I'll also stop the ButtonView coroutine if one is running, so the delayed close-button show starts fresh with the next bubble.

The test enters DressupCasual and checks that the CloseButton is at full scale. It clicks the button, then expects CurShow to be null after one second and an active CurShow after six more seconds, with no exceptions logged.